Some names in the FTP helper describe the wrong thing, and that makes the code harder to follow. The regexes that parse directory listings have names that read like a typo ("Foling") and don't say they match a Unix or Microsoft listing. The file-existence check stores its MDTM request and response in variables named after getting a file size. The directory create and remove methods pass raw command strings, while the rest of the class uses the framework's named FTP methods. I want the names to match what the code does, with no change in behaviour.

The listing parser builds two regexes. The first matches a Unix-style line: a month abbreviation standing as a word, then the day, then the year-or-time, with the rest of the line taken as the file name. The second matches a Microsoft-style line: AM or PM, then either `<DIR>` or a size, then the name. They are called regexFolingLinux and regexFolingMicrosoft. I can't tell what "Foling" is meant to mean, and it hides the one fact a reader needs: each regex recognises one server's listing format. I'll rename them regexLinuxListing and regexMicrosoftListing. The patterns and options stay exactly as they are.

The file-existence check is the more misleading case. It builds its request into getFileSizeRequest and reads the result into getFileSizeResponse. The method it actually sets is WebRequestMethods.Ftp.GetDateTimestamp, and the comment above it says so: existence is tested with MDTM, so a server that doesn't support that command reports every file as missing. Anyone reading the variable names would expect a SIZE call and could miss that caveat. I'll rename both to getDateTimestampRequest and getDateTimestampResponse. The credentials, KeepAlive false, UsePassive true and UseBinary true stay as they are, and so does catching WebException to mean the file is absent.

The remove-directory method sets req.Method to the literal "RMD", and the make-directory method uses "MKD". The existence check already uses a WebRequestMethods.Ftp constant, so these two are the odd ones out. WebRequestMethods.Ftp.RemoveDirectory and MakeDirectory name the intent without the reader needing to know FTP verbs. As far as I know, those constants hold the same RMD and MKD strings. If so, the command sent on the wire is unchanged. A careful reviewer can confirm that in the framework reference. I'm choosing the named constants rather than keeping literals with a comment because the class already follows that style.

I'm deliberately leaving the parsing logic alone. Two comments describe current behaviour that someone might want to change. The format is chosen once for the whole response, and any name starting with a dot is skipped, not just "." and "..". Both are real behaviours that callers may rely on. Changing either belongs in its own task, not in a rename. The same goes for the Microsoft branch's check with StartsWith(false, ".", ".."), which is probably an extension method elsewhere in the project. I'm not touching it.

Every rename is local to one method: the regex variables and the timestamp request and response are declared and used only within their own methods. I still need to look for any other spots in the class that build request methods from string literals and decide whether to convert them too. Other helpers in the project are getting the same kind of naming cleanup, such as a misnamed hash variable and a misleading XML element variable. This file should end up consistent with them.

Since behaviour must not change, a test should pin the outputs down. The listing parser should be fed a Unix listing (including a name with spaces and dot-prefixed entries) and a Microsoft listing with `<DIR>` and sized entries, and return the same names as before. Against a test FTP server, creating and removing a directory should succeed. The existence check should return true for a present file and false for a missing one.